If one stored settings entry is corrupt or saved in an older format, loading settings stops at that entry. Every type after it then goes unregistered, and asking for those types fails. A single unreadable entry should cost only its own type, and the failure should be logged.

Right now Load calls ReadSettings for each type in turn inside one try. ReadSettings deserializes the stored string with _converter.Deserialize<T> and adds the result to _settings. If Deserialize throws, control leaves for the outer try, so no later type is registered. A later Get for any of them then throws. A bad entry near the front therefore breaks almost everything.

I want to catch the deserialize failure inside ReadSettings itself, not skip entries in Load's outer try. ReadSettings knows typeof(T), so it can log a warning naming the type plus the exception through SystemLog, then return null and leave that type unregistered. Get for that one type still throws, which is acceptable. Load's loop then carries on with the remaining types. The _settings.Add call is kept, so reading a type twice still throws and a second Load still stops at the first duplicate. Load's comment should say this. A test should feed a corrupt entry for one type and check that the types after it load, and that Get on the corrupt type throws.